The mutator library is still written against the old Mono.Cecil API (AssemblyFactory, AssemblyKind, symbol factories). It needs to build and run on the current Cecil release. Mutant assemblies should still be saved with the correct .dll/.exe name, and debug symbols should carry over when they were loaded.

In MutatedAssembly, the constructor builds m_name from m_asm.Kind compared against AssemblyKind.Dll. Save writes the assembly through AssemblyFactory.SaveAssembly into a FileStream. Neither of these exists in the new Cecil. Module kind now lives on the module, so I read m_asm.MainModule.Kind and compare it against ModuleKind.Dll. The same test appears in the loader's Name property and has to move the same way. For writing, AssemblyDefinition.Write takes the stream together with WriterParameters.

Symbols used to be written by a separate SaveSymbols call in the mutation driver, before mAsm.Save. In the new API I would rather have the write itself emit them. I set WriteSymbols to MainModule.HasSymbols, so a .pdb is produced only when Apply actually read symbols, and that driver call goes away.

Other code has to change as well: the type and method collections, the PDB reader provider, BadImageFormatException, and the public key token check. The token check becomes a length check because the new API gives an empty array where the old one gave null.

A test should mutate the sample assemblies and check two things. The file extension must match the module kind. A .pdb must appear only when the source had one loaded.